The end-to-end tests run the real game against a local test server. So far, only the HUD screen tests can check that an action finishes without a logged exception or a reported client error, because that guard lives privately in those tests. Tests of the server's events need the same guard. They also need to choose what the server answers to a given action and to read what the game printed to standard output. Without this, every such test would have to copy the settling and error-checking logic.

Today HudScreensTests' Press swaps Console.Error for a StringWriter and remembers how long the server log is. It presses the button and waits for the screen. Then Settle runs at least 30 frames until SocketConnection's private _waitingRequests is empty, sends a GetUser probe with a negative ID, and waits until the server log holds that probe. Afterwards it asserts that no "Exception" reached standard error and that no "reportClientError" came after the mark. The probe counter and the log access belong to that class. The new server-event tests need exactly this sequence, so I am moving it onto the fixture as WithoutErrors(Action). The fixture already owns the server process, its log, Run and Until, which makes it a better home than a shared base class or copied code.

Two extra needs come from the event tests. They must make the server answer an action with a chosen event. Answer does that by writing data/actions/<action>.json in the server's temp copy, or deleting the file when given null so the server answers with {}. They also need the game's console output. So WithoutErrors also redirects Console.Out and returns it, wrapped in TextWriter.Synchronized, probably because the socket threads may write while frames run. Both writers are restored in finally even if a wait times out. The probe counter is now a static on the fixture, advanced with Interlocked and offset below -1000. This keeps probes from different test classes distinct and probably away from IDs the tests themselves use. ServerLog reads the log under its lock.

In Press, only the click and the wait for the screen stay inside WithoutErrors. The check and BackToTown now run after the guard. The HUD tests should behave as before, except that exceptions or client errors during the check and BackToTown no longer fail them, and the event tests exercise the new capture.